The plate picture taken from a camera snapshot is wrong. Instead of the plate area, it holds a shifted and stretched copy of the whole snapshot, so the plate cannot be read. The snapshot file also appears to stay locked after it is read. The plate image should be exactly the box that fields 4 to 7 give, copied at its own size and not stretched, and the snapshot file should be released afterwards.

In GetPlateFromImage, when the file at ImgPath exists, the code loads it with Image.FromFile and calls DrawImage with only a destination rectangle. That rectangle starts at (XY[0], XY[1]) and is XY[2] + XY[0] wide and XY[3] + XY[1] high. So the whole snapshot is scaled into an offset area of cropingImage, and the plate box is never used as a source region. The loaded image is also never disposed, which probably keeps the file locked. I'll switch to the DrawImage overload that takes both a destination and a source rectangle with GraphicsUnit.Pixel. The destination is all of cropingImage from (0, 0). The source starts at (XY[0], XY[1]) and has the same size as cropingImage, so the copy is one to one. Pixel units also avoid scaling by the file's DPI. I'll put srcImage in a using block. I still need to check that cropingImage is sized from the box corners as XY[2] - XY[0] by XY[3] - XY[1].

The test writes a white 200 by 100 PNG with a red fill from (50, 20) to (100, 60). It passes the box as 50, 20, 100, 60 and expects a 50 by 40 result. It checks red pixels near the top left, in the middle and near the bottom right. A stretched copy or a wrong offset would leave a pixel that is not red at one of these points. Releasing the file also matters, because the test writes into _dir, which is probably cleaned up afterwards.